Two camera bugs need fixing. After a pinch zoom, the camera keeps turning for a few frames from leftover rotation, though it should stay still. Tapping a building whose name is shorter than five characters, such as "Pier", throws an exception, and dragging no longer rotates the camera. Both should behave normally, with tests covering them.

In CameraControlTest, when a new touch begins, the code clears isNewTouch and rotateSpeed but leaves releaseSpeed alone. So a drag's release momentum probably carries into the next gesture. A pinch then starts with stale speed and the yaw keeps drifting for several frames. I'll clear releaseSpeed next to rotateSpeed in both places where a new touch is handled. That is simpler and narrower than special-casing the pinch branch. The focus step then reports the building with selectName.Substring(5), which throws for any name shorter than five characters and likely leaves the force-tilt state stuck. I'll skip the FocusOnBuilding message for short names but still clear isForceUpDown and return, so the tilt finishes either way.

In VisualTests, the pinch test should run five frames after the pinch and assert that the yaw has not changed. For the tap case, I'll rename Point012 to "Pier", tap it, release, wait 12 frames so the tilt completes, then drag horizontally. The test should assert that the yaw changes, proving input still works after tapping a short-named object.